The code base is hard to read because of misleading aliases and unclear names. A state class refers to its data model as SChatProject, and elsewhere there is a misspelled "Sesion" method and vaguely named variables. Names should match the real types and intent so maintainers aren't misled.

In this state class the file aliases WellaVik.Models.ProjectStateData as SChatProject. GetStateAsDataAsync returns that alias and builds its result with it. The alias hides the real type name, and it reads as if it were a separate chat-project type. The fix is to import the WellaVik.Models namespace plainly and write ProjectStateData in the signature and the constructor call. Because the alias points to the same type, the return type callers see does not change. The method still sets WorkspaceId, StackId and so on field by field. The caveat in its doc comment, that a project or user change mid-call can mix collections, still holds and needs no change here.

The same cleanup goes across the project. I'll rename GetCurrentSesionAsync to GetCurrentSessionAsync and update its callers. The EditorHelper alias gives way to CurrentEditor, an ordinaryMessageId parameter becomes messageId, and a variable called c becomes canIndex. Any namespace import could clash with an existing type name, so I need to check that ProjectStateData resolves without ambiguity. The build is the real check. Behaviour should be identical, so existing tests ought to pass unchanged.